The view interface files in the GarvoTra client carry long blocks of using directives that they no longer need, such as System, Linq, Tasks, Broadcast, Dialog, AdhocSearch and Resources. This adds noise and implies dependencies that are not real. Each file should import only the namespaces it actually uses.

This interface file imports fourteen namespaces. The declarations it relies on only need SYNOLIO.Mobile.Client.View, GarvoTra.Entity and GarvoTra.Entity.Adhoc. The rest look like leftovers copied between view files: System, Collections.Generic, Linq, Tasks, Broadcast, SYNOLIO.Mobile.Client, the controller and dialog namespaces, AdhocSearch, Container and Resources. I am cleaning this file in the same pass as the sibling view interfaces so the whole set ends up consistent. The alternative is to leave the clutter and suppress the warnings, and that hides the real dependencies.

The risk is that a member signature still uses a type from a dropped namespace, like Action, IList or Task. The sibling IRefuelEventView keeps IList without importing System.Collections.Generic. So System and Collections.Generic are probably supplied globally, through implicit or global usings, but I still need to confirm that. The real test is a clean build of the client and of every implementing project, with no new unresolved-type errors.